The report breaks as soon as the user narrows it. Choosing a customer, group, account, partner or sale way produces broken SQL, so the query fails. Ticking the opening-balance option without a start date also fails, because the query text is left unfinished. The report also crashes when the opening-balance sum comes back NULL, or when a row has an empty check date, customer status, ENDDEC or SORP value. Every filter combination, with or without a start date, should run and show correct figures. Missing values should appear as blank cells or a zero opening balance.

Most filter fragments are built as " AND <table>.id=<value> AND ". That covers filterString, str1, filterWareId, filterCreatorId, filterWareOwnerId, filterPartOwnerId, filterInvoicePartnerId and str16. In the opening-balance query, str16 is followed right away by filterWareId, which starts with " AND ". When both are set, the text reads "... AND AND WPART2.id=...". When only str16 is set, it ends in " AND " and is then closed by ")" or " UNION ALL". Either way the SQL is invalid. filterRepairmanId, str17 and str18 already have no trailing AND, and the place where str17 and filterRepairmanId are spliced shows how these pieces are meant to join. The fix is to make every fragment a self-contained " AND x=y" with nothing after it. Then any pair can sit next to each other, and an empty one adds nothing.

Because the fragments are shared, filterString, str1 and filterInvoicePartnerId are probably also spliced into the main report query further down. I still need to check each of those sites. If any of them relied on the trailing " AND " to join a following condition, that join must now supply its own. Otherwise I would just move the break from one query to another. The existing comment says str16, str17 and str18 differ in their trailing text. After this, str16 and str17 are identical, so the comment should say they differ at most by a trailing space.

The opening-balance block builds the closing parentheses, the UNION parts, the inner join and the final WHERE only when dateTime.HasValue is true. With no start date, cmdText stops after the first UNION's opening clause, and the query cannot parse. The date should not decide the query's shape. The whole structure should always be built, and only the " AND (Calender >= ?) " condition should depend on the date. The parameter is probably added under the same date condition. Since OleDb binds by position, the "?" and the parameter must stay paired. Without a date, neither is present.

Next, reading the result. HasRows is true even when the single SUM row holds NULL, and then double.Parse on an empty string throws. I'll check for DBNull and leave openingBalance at 0d in that case. The comment should describe this new behaviour instead of warning about the exception.

In the row loop, four columns can be empty: CHECKDATE, STA4Customer, ENDDEC4Customer and SORP4Customer. Each is parsed without a check today. I'll test ToString() against "" before parsing and write an empty cell when it is empty. For STA4Customer, an empty value should act like the not-greater-than-zero case and fall through to whatever that branch writes. That keeps num6 advancing the same way, so the columns stay aligned, including for the Inventory edition where one slot is skipped. calender is left as it is, because every row should have a calendar date.

A test should run the opening-balance query with each filter alone and in pairs, especially sale way plus account, both with and without a start date. Each run should execute without a syntax error. A case where the SUM is NULL should give a zero opening balance. Another test should feed rows with NULL CHECKDATE, STA4Customer, ENDDEC4Customer and SORP4Customer. It should check that the row renders with blanks in those cells and that the later columns do not shift. Finally, I should run the main report query with the customer, group and partner filters to confirm those joins still read correctly.